Controllers reach the database through a member called `S`, a one-letter name that says nothing about what it is. It also reads like the `S` singleton seen elsewhere, such as `ProgressLoader.S`. The connection should have a clear, descriptive name everywhere it is used, with no change in behaviour.

In this controller, the database-list and database-settings handlers both call `S.ExecuteQuery`. They pass `DATABASE_LIST_QRY` and the settings query built from `TApp.Database`, then check for rows with `Fx.HasRows`. `S` is the shared connection. The same letter is also used as a singleton accessor, as in `ProgressLoader.S.SetProgress`, which sits right next to connection calls in the query controller. A reader cannot tell which `S` a call means without looking it up.

I'm renaming the connection member to `Cn` rather than adding a wrapper or an alias, because an alias would leave two names for one thing. Every use has to move together, or the build breaks. That covers `ExecuteQuery`, `ExecuteReader`, `ExecScalar`, `ExecReader`, `Exec`, `ExecuteScalar`, `TSql.NonQuery(S, …)`, `GetAutoIdStr(S, …)` and the upload callbacks that receive the connection. Where the member is declared still needs a look. `ProgressLoader.S` stays as it is. A clean build plus the existing endpoint responses, unchanged, are what a test should pin down.